Several Module1 routines still carry opaque short names like cgp, cgo and cgw, even though their roles are known: the global byte-array teardown, the crypt helpers and the file accessors. Tests and comments that cite them are hard to read. Give them descriptive names so the runtime tests say what they check.

Today the module-runtime test checks that a repeated Start leaves exactly one process-exit callback, the address of Module1.cgp. Its comments explain this as "cgo ran once: one cgp to run at exit". The teardown file defines cgp as the destructor of GlobalByteArray. It frees the array in the holder through cgw, so the names say nothing about what runs. The renames across Module1 are happening together: cgp becomes DestroyGlobalByteArray, cgo becomes InitializeGlobalByteArray and cgw becomes DestroyArrayOwner. In this file only the callback address and the comments have to follow. Behaviour stays the same. Only identifiers and explanatory text change.

I keep the assertion in the same form. It still compares the callback list with the single function-pointer address taken through delegate*<void>, now &Module1.DestroyGlobalByteArray. The unload comment should also name DestroyGlobalByteArray as the per-process list entry. Other call sites in the unshown files probably need the same renames, and that still needs a look. The tests should keep pinning that initialization registers the destructor only once, and that the list is empty after the last unload.